The camera-resizing method in the smooth 2D camera script is hard to read because its local variable names are cryptic and misleading. The reference aspect is called a width, and the names use an unclear "ne" prefix. I'd like the names to say what each value means, with the camera's behaviour left exactly as it is, so the aspect-based zoom math is easier to follow and maintain.

ResizeCamera takes a fixed reference value of 0.75 and subtracts the current screen aspect (width over height) from it. It then sets Camera.main.orthographicSize to result * 2 / 0.1875 + 5, which the comment says gives 7 at aspect 0.5625 and 5 at aspect 0.75. The 0.75 is stored as defWidth, but it is used as an aspect ratio, not a width. The others are neWidth, neHeight and neAspect, and it's unclear what "ne" means. Anyone reading the formula has to work out what each value stands for.

I'll rename them to defaultAspect, screenWidth, screenHeight and screenAspect. The float casts in the division go too, because both operands are already floats, so the result is the same. The Debug.Log and the size formula keep their meaning. The only thing to verify is that the orthographic size is unchanged, for example that it is still 5 at 0.75 and 7 at 0.5625, as the comment states.